The analysis property variables still refer to enum members by old names, for example TimeAxisMinimumDetail.YearMonthDay and YearMonth and ChartScaleMode.Thousand through Trillion. The enums have been renamed, so these references no longer line up. The value lists for the minimum-detail and scale-mode variables need to use the current member names. The labels users see ("Year, month and day", "Thousand", and so on) and the order of the choices must stay exactly as they are.

AxisMinimumDetailVariable builds its choices from AllMinimumDetailValues, and ScaleModeVariable builds its choices from a similar list. Both lists pair each enum value with a display string. The pairings use TimeAxisMinimumDetail.YearMonthDay and YearMonth, and ChartScaleMode.Thousand, Million, Billion and Trillion. Those members are now Day and Month, and Thousands, Millions, Billions and Trillions, so this file needs the new names to keep compiling. Year, Automatic and None keep their names.

I am changing only the enum identifiers. The description strings and the list order stay the same, so the UI shows the same labels in the same sequence. I could relabel "Thousand" as "Thousands" to match the new member name, but that would change visible text, which this rename does not call for. The same kind of rename is happening next door: ArrowStyle and LineEndStyle move from ArrowHead to Arrow, AxisLocation moves from Primary/Secondary to Header/Footer, and the RateOfChange switch gets the new method names. So this file is one piece of a consistent sweep.

One thing still needs a look. If saved settings or JSON store these enums by member name, old values such as "YearMonth" might not parse after the rename. I should check how the converters read them.

A test should pin down two things: that each variable's descriptions map to the expected enum values, and that the labels stay in the current order.